When a house group's data has no item at Level 1 in its groupList, the waiting-box matching loop throws a NullReferenceException and aborts handling. Such a group should simply match none of the waiting boxes, and the rest of the processing should carry on normally.

Right now the method scans data.groupList for the first HouseGroupProduct with Level == 1 and treats it as the group root. houseGroupProduct starts as null and stays null if no item qualifies. It then snapshots waitingLoadDic and, for each key, compares the stored value against houseGroupProduct.GUID. With no root, that dereference throws on the first waiting entry. If the dictionary is empty, the loop body never runs, so nothing breaks.

A group without a root has no GUID its boxes could have been registered under, so no box belongs to it. The fix is to add a null check to the comparison, so each entry is skipped and nothing is removed from waitingLoadDic. I could return early instead, but the null check keeps any later code in the method running as it does today. I also want the comment to say that a missing root matches no box. A test should feed a groupList with no Level 1 item and a non-empty waitingLoadDic, then confirm there is no exception and the dictionary is unchanged.